Many test classes each carry their own private copy of an Exec helper that runs SQL straight against the test database file. Several also carry a duplicate scalar-query helper. The copies are identical, and they drift and clutter the tests. One shared way to do this is wanted for every test class.

In this file, Exec is an internal static helper. It opens a connection with TestDb.Open on ControlClass.s_getDBPath, runs the SQL with ExecuteNonQuery, and disposes everything. Other test classes have the same body, some as private static and some as internal static. Some also have a Q helper that does the same with ExecuteScalar and Convert.ToString. The shared test helper class already has Scalar, which goes through clsGetData.getInfo. So the natural home for one public Exec is beside Scalar, with a doc comment saying it runs on the database file beside the program's connection. I'll delete every local copy.

The other choice would be to keep the copies and only tidy them up, but that leaves the duplication in place. Each file that drops its Exec still has to resolve the name, probably through a using static of the helper class. That needs checking file by file so the build stays green. Swapping Q for Scalar changes the read path from a direct connection to the program's own connection. The asserted values, such as counts and joined strings, should still match, but that needs a look. The existing tests are the check: they should pass unchanged.